UI tests that must answer a modal dialog each build their own timer that polls the open forms and clicks a button. That copy gets repeated in every such test. New tests for the update check and the Explorer menu notice need the same behaviour. It should be shared in one place, and tests should be able to tell whether the dialog was actually answered.

Today the close-while-busy test creates a Timer with a 300 ms interval. On each tick it searches Application.OpenForms for a form other than main, stops the timer once it finds one, records the text and clicks the last button. The update-check test and the shell-menu notice test need the same thing, with different matchers and buttons. So I'm putting a protected static helper in the base test class next to Find. It takes a match predicate and an answer action, polls every 200 ms, stops before answering, and returns a Func<bool> that reports whether it has answered.

Returning that flag matters. The update test has to know whether the automatic first-window check already used up its answerer, so it can arm a fresh one. Other tests can Pump on it or assert on it. The flag is set before answer runs, because a modal loop may not return until the dialog closes. Setting it after would mean the caller polling it could see false while the answer is still running. The busy test then becomes a single call to the helper, and the other test files use it directly.